The classroom QR login test does not exercise the real phone flow. Right now it logs in over HTTP and posts the screen's code straight to the scan endpoint. The Learning Center app's own QR scanner is never run. We want the test to drive a second game instance as the phone: it logs in as the teacher, opens the scanner, and has its camera see the screen's code. The test then checks that the classroom screen shows Tom Teacher. Otherwise a broken scanner path would still pass.

Today the test reads the code shown on the classroom screen. It then calls /api/user/login to get a userToken and posts {content, token} to /api/classroom/auth/scanCode itself. After that it waits for "buttonDisplayNameText: Tom Teacher". This proves the server and the screen agree, but it skips LCLoginManager and QrCodeScanningManager completely. I want a second PlayerRun to act as the phone, started with the "Classroom DEV QR Scanner" config set. Its camera has to "see" a picture, so PlayerRun gets a cameraPicture argument that it passes on as GAME_CAMERA_PICTURE. In the test I render the code with GameManager.GetQRCodeTexture(code, 256, 256), encode it to PNG, and write it to a temp file named after the code.

The phone logs in with the same teacher credentials through the login panel and then clicks OnQrScannerBtnClick. Some Player-side support is needed for this. QrCodeScanningManager has to be part of the VerifyAppData scene and a hidden root, and its qrScanner field has to resolve to itself. Because the manager starts hidden, click resolution must also search inactive objects. Decoding happens in the background, so I can't make a single blocking WaitFor call on one process. Instead I alternate half-second steps on the phone and the screen, taking a screen read each time, for at most 40 rounds, and stop as soon as the screen text contains Tom Teacher. That bounds the wait and keeps both games moving in real time.

The test should pin down two things. First, the full path "ClassroomModeCommonUIObjectManager/buttonDisplayNameText: Tom Teacher" appears. Second, after one more second the phone no longer reports "QrCodeScanningManager [shown]", which means the scanner closes itself after a successful scan.